Several places in the DungeonChecker scene, along with similar scene and view classes, use throwaway local names such as `obj`, `component`, `array`, `i1` and `i2` for things that have clear roles. Examples are a cloned enemy avatar, an animation selection button, a loaded sky prefab and a row or column index. These names make the loops and load callbacks harder to read and review. The locals should be named for what they hold, and behaviour should stay exactly the same.

In DungeonChecker the enemy loop clones each entry of `_enemys` under `_avatarRoot`. It strips "(Clone)" from the name and registers the result in `_enemyDictionary` under that key, then deactivates it. All of this goes through a local called `obj`. The animation loop also uses `obj` for the `Button` it clones from `_buttonPrefab`. That button is labelled with the state name, wired through its `UIButtonMessage` to `OnSelectAnimation`, and added to `_animationButtons`. Both bodies are short, but `obj` says nothing about the type or role, and the two loops in the same class reuse the same name for unrelated things. I'll rename them to `enemyAvatar` and `animationButton`.

This is a pure rename, so it is safer than pulling the loop bodies into helpers or reshaping the code. Every use of each local has to be updated together so nothing still refers to the old name. I must not touch the order of calls, the `Replace("(Clone)", ...)` key logic, the `SetActive` calls or the message target and function name. The duplicate-name hazard with `Add` that the existing comment describes stays as it is. The same kind of rename applies in the sibling files: sky-loading callbacks, chest list items, collider and animation components, and CSV row and column loops. The new names must not shadow existing members. There is no behaviour to pin with a new test. A compile plus the existing scene checks is enough to confirm nothing moved.